Many methods across the BI data-access code use generic local names such as text, text2 and text3. These names say nothing about what the value holds, which makes the code hard to read and review. In getText, the local holding TXTSH and falling back to TXTLG should carry a name that says what the value is. Behaviour must not change.

In getText the local is called text, and it holds the document application's description. The method reads TXTSH from rfcDocumentApplication. If that value equals the empty string under an ordinal ignore-case comparison, it reads TXTLG instead, then returns the result. The name text also clashes in meaning with the method name. I'll call it description, because that is what the short or long text is. The existing comment about TXTLG already explains the fallback, so it stays. I am deliberately not reworking the logic. A null TXTSH still does not trigger the fallback, because only an empty string matches. The comparison keeps its current form.

The same rename runs through sibling classes: nodeName, applicationId, tag, queryName, alternativeName and low. I'll check any other text-style locals in this file as well. No behaviour changes, so existing tests should pass as they are. A useful check is that an empty TXTSH returns TXTLG and a non-empty TXTSH is returned as it is.